When the player stands back up from a crouch, the game plays the wrong sound effect. It uses the generic standing sound where a getting-up sound is meant. Rising from a crouch should play the proper get-up sound so the audio matches the animation.

In the Player crouch toggle, the code reads Ani.GetBool("Crouch") to set several things. It sets Speed to 10 or 25. It resets Run_Time to 1. It resizes the BoxCollider to a height of 10 or 18 and moves its center. It also picks the sound: Sound.E_Sound.SIT when crouching and Sound.E_Sound.STAND otherwise. STAND is the wrong choice for leaving a crouch. That transition should use the dedicated GET_UP entry, probably because STAND belongs to a different event.

The fix is to swap only the non-crouch branch of that ternary to GET_UP. I leave the SIT branch, the speed values and the collider sizing as they are. I still need to check that GET_UP exists in the E_Sound enum and has a clip assigned in the Sound component. I also need to check whether STAND is still used elsewhere. A test should toggle crouch on and then off, and assert that PLAY_SOUND gets SIT and then GET_UP.